Subclasses of Scene cannot get at the scene's own layer list, which blocks scenes that assemble parts themselves. Creating a scene with no transition means spelling out zero timings and TransitionStyle.None each time. Scene subclasses should be able to do both simply.

Scene keeps its layers in the private field _SceneLayers, and the only constructor takes the manager, two transition timings and a TransitionStyle. New game scenes and composite parts such as the SceneObject type work with layers directly. They probably need to read or extend the scene's layer list from a subclass, and today they have no way to do that. I'm adding a protected, read-only SceneLayers property that returns the same list instance. Making the field itself protected would also work, but it would let subclasses swap the list out. Exposing only a getter keeps the reference fixed while still letting callers add layers.

I'm also adding a Scene(SceneManager) constructor that chains to the full one with 0, 0 and TransitionStyle.None. That means the chaining has to resolve: the full overload's timing parameters must accept integer zeros, and I should check its signature. FishHookGameScene still calls the long form, and that is fine. A test should check that a scene built with only a manager has TransitionStyle.None and zero timings, and that SceneLayers is the same list the scene draws.